The message-type constants used by boxMessage are named ZERO and ONE, so callers and readers cannot tell which message each value selects without relying on comments. They should carry meaningful names for the MyDocuments and Other cases, keeping their values and behaviour exactly as they are.

Right now boxMessage in Messages switches on Constants.ZERO and Constants.ONE, with trailing comments "// MyDocuments" and "// Other" doing the real job of explaining them. ZERO shows the YesNoCancel exclamation dialog built from the DBMyDocumentsMessage and DBReadOnly resources. ONE breaks out and falls through to DialogResult.Cancel. The summary comment also speaks of "ZERO". The names describe the number, not the meaning, which is the whole problem. I will rename the constants in Constants to MyDocuments = 0 and Other = 1. I keep the values, because callers probably pass literal ints or these constants and must behave as before.

An enum would be more type-safe. But boxMessage takes an int, and switching to an enum would change the signature and every caller, so plain renamed consts are the smaller step. The case labels now speak for themselves, so the comments can go, and the doc summary should say MyDocuments. Any other code that refers to ZERO or ONE will stop compiling, so it needs a search and update. A test should still check that 1 and other unknown values return Cancel without showing anything.